The read mode enum member `ReadMode.TimeResolvedFluorescence` has too narrow a name. It should be renamed to `TimeResolved`, and every reader, converter, settings model, UI and test should use the new name. Behaviour, and the "TRF" abbreviation mappings, should stay exactly as they are.

In this reader file, `GetReadTypeCommand` and the integration-command builder both branch on `mSettings.ReadMode == ReadMode.TimeResolvedFluorescence`. When the mode matches, they clone the shared template and cast the wavelength settings to the time-resolved type. The enum member's name ties the mode to fluorescence, but the code around it already treats it as a general time-resolved read. `TimeResolveReadMode` and the settings comments about "time resolved spectrum reads" both suggest that wider meaning. Adding an alias member beside the old one would leave two names for one mode in switches and dictionaries. A straight rename keeps a single value.

The rename touches every reference. That includes the settings view controller and models, the legacy and Paradigm/LMB converters, the abbreviation dictionaries that still map to "TRF", the acquisition-plan element, the parser branch that matches "TIME", the iD5 UI, and the tests. I still need to check whether anything persists the enum by name instead of by numeric value, for example serialized settings files. If so, renaming the member could break loading of old data. Tests should confirm that "TRF" still resolves to `ReadMode.TimeResolved` and that the Gemini supported-mode list is unchanged.